Several event-handler lambdas in this file name their parameters (e, m). That reads as if the sender were the event args, which misleads anyone maintaining the code. Rename the parameters so they follow the usual sender/args convention and say what they hold, with no change in behavior.

In this file, the three ProgressForm dialogs (loading the database, deleting rows, saving) each attach an async lambda to progress.HandleCreated with parameters named (e, m). Here e is actually the sender, and the EventArgs ends up as m. Neither parameter is used in the body, so nothing is broken. The problem is that a reader who expects e to mean event args is misled, and if someone later adds a use of e inside the handler, they would likely reach for the wrong object.

Renaming to (sender, e) is purely cosmetic and matches the EventHandler signature. I need to check that no variable named sender or e is already in scope in these methods, or the lambda parameters would fail to compile. Elsewhere the same cleanup uses (sender, _e) where an outer e exists, and I'll follow that pattern where needed. No test is needed beyond a build and a quick load/delete/save run.